The QXJsonNode conversion helpers are inconsistent about failure. A string that matches neither date format makes ToDate or ToDateOnly throw FormatException. A fraction, boolean or object passed to ToInt, ToInt64, ToDecimal, ToBool or the generic ToInt throws, and so does a number or boolean passed to ToString. Callers cannot tell "no value" from "bad value" without catching exceptions. Every helper should return null (or the default) when a node does not convert, matching QXJsonValue. Table writes that depend on these helpers should then reject a non-convertible value outright instead of quietly leaving that column out of the row.

Right now QXJsonNode mixes two failure styles. ToDate tries DateTime.TryParse and then falls back to DateTime.ParseExact with the "yyyy-MM-dd\THH:mm:ss" format. ParseExact throws on a mismatch, so a string like "soon" raises FormatException instead of giving null. ToDateOnly has the same fallback with DateOnly.ParseExact. ToInt and ToInt64 parse numeric strings with TryParse and return null otherwise. Non-string nodes, though, go through GetValue, which throws for 1.5, true or an object. ToDecimal, ToBool and ToString do the same with GetValue<decimal?>, GetValue<bool?> and GetValue<string>. The nullable return types promise "null on failure", and the code does not keep that promise.

For the date fallbacks I'll switch to TryParseExact with the same format, culture and DateTimeStyles.None, keeping the MinValue guard. A string that fails both parses then reaches the existing null return. For the numeric, bool and string cases I could wrap each GetValue in try/catch. That throws and swallows an exception on every miss, and it would duplicate rules QXJsonValue already has. QXJsonValue.ToInt already returns null for JsonValue.Create(5.5). So I'll delegate: if the node is a JsonValue, hand it to QXJsonValue.ToInt, ToInt64, ToDecimal, ToString or ToBool. Any other node (object or array) gives null. The generic ToInt<T> has no matching QXJsonValue helper, so it will use JsonValue.TryGetValue and fall back to default(T). The string branches that already exist in each method stay as they are.

The main knock-on effect is in QXJsonToTable. Its column-building code relies on these exceptions. The comments there say fractional numbers for Int columns throw inside ToInt and are caught, so the column is dropped. Non-string values for text columns make GetValue<string> throw and are dropped after logging. Once the helpers return null, that code would write NULL for bad input, which is worse than dropping the column. So I'll add a small local check there. A non-null result passes through. A null result is allowed only when the JSON is an empty string, and otherwise it raises InvalidCastException naming the JSON text and the target QXDBType. The same check goes around every typed Add: Int, BigInt, Money/Numeric, DateTime, Date and Text. I also need to check how JSON null reaches this point, because the check calls ToJsonString on the node. The point is that a bad value should fail the whole write, not produce a partial row.

The edge cases need care. Numeric strings like "42" must still parse. An empty string should still map to NULL in the table path. DateTime.MinValue and DateOnly.MinValue results keep giving null. Booleans sent to an Int helper should be null, not 1. Nodes that are not JsonValue, such as nested objects, should give null without throwing. ToString on a number should now give null, where before it threw.

While working in QXJsonToTable, I should also check the skip-column test in the MapColNameList loop. It matches SkipColumnList against the JSON key (k.Value). A comment there admits this is unlike the other methods. It should match the column name instead.

Tests should pin down both layers. At the helper level, parse {"f": 1.5, "t": true, "s": "soon"}. ToDate and ToDateOnly of "s" should be null, and ToInt of "f" and of "t" should be null. The existing happy-path assertions should still pass. At the table level, ExecInsertAsync with "active": 1.5 or "born": "soon" should throw. A count query afterwards should show that no row for that name was written.